When a space constraint such as an activity's preferred rooms is copied through AssigningObject, its "~"-joined room text is left behind. The copy then holds an empty or stale text while its room list matches the source. That text should carry over with the rest, so copies stay consistent and write back correctly.

Today AssigningObject on the activity-preferred-rooms constraint copies Weight_Percentage, Activity_Id and Number_of_Preferred_Rooms. It also takes the source's Preferred_Rooms_List SortedList by reference: it first allocates a new SortedList and then overwrites it on the next line. The doc comment even says Preferred_Room_List is not copied. Probably the import path reads the constraint, builds a first-state object via AssigningObject, and any later use of that copy's text comes out empty.

I'll copy Preferred_Room_List from the source and drop the "not copied" note from the comment. I'll leave the shared-reference behaviour of the sorted list alone. Changing that to a deep copy is a separate question.

The same gap shows up in sibling constraints, and they get the matching one-line copy of their list text. These are teacher home rooms, room not-available times, min gaps and not-overlapping. A test should read each constraint from XML and check that the list text property holds the "~"-joined values, e.g. "R1~R2". It should then check that the constraint writes back the same XML.